On Mono, picking a value in a grid's combo-box cell with the keyboard (arrow keys, then Enter or Tab to leave the cell) does not take. Only a pick made with the mouse is committed. Keyboard picks should be kept the same way mouse picks are.

Today GridKombo.Tilmeld hooks each combo editing control's SelectionChangeCommitted to the `valgt` handler. That handler commits the pick, and if the commit fails it cancels the row edit and raises the grid's data-error handler. On Mono the list raises SelectionChangeCommitted only for a mouse pick, so a value chosen with the keys never reaches `valgt`. I don't want to switch to SelectedValueChanged, because it also fires on programmatic and binding changes. Instead I'll catch PreviewKeyDown on the combo. When the key is Enter or Tab and SelectedValue is not Nothing, I call the same `valgt`, so the commit and error path stay the same. The handler is removed before it is added, just as SelectionChangeCommitted is, because editing controls are reused.

Tests need to pin down both key paths. The UiHelper.Vaelg test helper takes an optional key and raises PreviewKeyDown with it. Tab is used in the fixed-accounts editor and Enter in the new-row line of MedlemAktiviteter, and each test checks that the chosen value is saved.